The gun rack storage code names things poorly. Each rack's record keeps its placement in a one-letter field, `P`, which is used all over the class: saving contents, drawing the gun models, finding the nearest rack, checking whether the rack object still exists. The interaction hint builds its pick-up fragment in a variable called `quick`, but that text has nothing to do with speed. Anyone reading or changing the rack code has to work out what these names mean. The names should say what they hold, and the rack must behave exactly as it does now.

In this class, `Box` is the per-rack record. It holds the owning `RackSlots`, the `IItemSlotOwner` wrapper, the slot list, and the placement it belongs to. That placement sits in a field named `P`. The field is read in many places. `Of` uses it to find a box for a placement. The save path uses it to write `Text` and call `Placement.UpdateRecord`. The open-menu loop checks `_open.P.Go == null` to decide when to close. The model redraw finds `Slot{i}` anchors under `P.Go.transform`. The nearest-rack search measures distance from `P.Go`. In the hint method, `quick` holds either the "[Hold Right Click] Pick up" text or an empty string, depending on whether `Used(b) == 0`.

The trouble is only how these names read. `P` tells a reader nothing, and a method parameter `p` sits right next to it, as in `b.P == p` and `new Box { P = p }`. That makes lines hard to scan. The name `quick` suggests a quick action, when the string is really the pick-up hint, shown only while the rack is empty. The comment above it already says this matches `CanPickUp`.

I'm renaming the field to `Placed`, which is the short name of its type, `S2_AR.WoodKit.Placement.Placed`. I'm renaming `quick` to `pickUp`. I'm not adding helper properties such as a `Go` shortcut on `Box`, though the repeated `b.Placed.Go` might invite one. That would change the class's shape rather than just its names, and the purpose here is a pure rename. The same tidy-up is happening elsewhere in the mod, for example `cup` becoming `camUpW` and `g2` becoming `spec`, so a plain rename keeps everything consistent.

The part that needs care is catching every use. The uses in this class are the lookup in `Of`, the initializer in the registration method, the two lines in the save `try`, the close check, the early return and anchor search in the redraw, and the two lines in the nearest-rack loop. `Box` is `internal sealed` and nested inside an `internal static` class, so other files in the assembly could still reach `Box.P`. I still need to search the project for any outside access, because the compiler will catch a miss only if the file builds with that code. Nothing serializes `Box` by field name: what gets saved is `Placed.Text`, which holds the `ItemSet` JSON. So save files are not affected. The hint text stays character-for-character the same, since only the local variable's name changes.

The conditions and their order stay exactly as they are. The version is still set before the `Go == null` early return in the redraw. The close still fires when the menu isn't open or the GameObject is gone. The nearest search still skips racks without a GameObject or with no local player.

No new behaviour needs a test. The useful check is that the project builds and that a rack still works the same in game. It should open with the use key and show "(n/Size)". The pick-up hint should appear only while the rack is empty. Contents should survive a save and reload. Gun models should appear on their `Slot` anchors. The menu should close when the rack is removed.